The helpers that write raw tokens into form-field and annotation appearance streams have names that say nothing about what they do. "InsertMethod" writes a literal operator string such as "/Tx BMC\nBT\n" or " Tj\n". "ProcessAspect" writes numeric operands before a "Td". Anyone reading the text-field, combo-box, list-box or free-text appearance code has to open the writer to learn that these are plain text and number writers. The helpers should have names that describe what they write. The appearance streams they produce must stay byte-for-byte the same.

In this text-field appearance builder, every raw token goes through PdfTokenWriter into appearance.Graphics.ContentStream.InternalStream. The opening "/Tx BMC\nBT\n", the font-and-size string from RegisterVector, each " Tj\n", each "Td\n" and the closing "ET\nEMC\n" all use InsertMethod. The Td offsets use ProcessAspect with a double array. For multiline text that array is { tx - lastPenPosition, y }; for the comb layout it is { charX, y }. The encoded text operand itself is written straight to the stream between these calls. None of the helper names says what it writes, so the builder reads as though it does something more abstract than appending bytes.

My fix is to rename the helpers, not to wrap them or add aliases. InsertMethod becomes WriteText because it writes a literal string. ProcessAspect has at least two overloads in use: an array form here and in the combo-box and free-text builders, and a two-double form in the list box with (offset, y). I will give each overload its own name. The array form becomes WriteNumber_6 and the two-double form becomes WriteNumber_2. Why those suffixes were chosen is unclear to me. They are at least descriptive enough that a reader sees numbers being written.

Keeping the old names as forwarding methods would leave two vocabularies in the same files, so I would rather update every call site at once. The call bodies keep the same arguments and order. The only edits are to identifiers. Other spellings stay as they are: in this file the calls carry the Pcl. prefix, while in the combo-box and annotation files they are unqualified. The array call sites must map to WriteNumber_6 and the two-argument list-box call must map to WriteNumber_2, because a wrong pick would not compile rather than silently misbehave.

Beyond this file, the same rename has to land in the combo-box appearance, the list-box appearance, the free-text annotation appearance, and the PdfTokenWriter definitions themselves. Other callers probably exist in files I still need to search, and any reflection or string-based reference to the old names would need a look too. A plain search-and-replace also reaches comments. In the list-box BuildAppearance, the early-return comment about the empty rectangle contains the word, and it has to be read afterwards to make sure it still means something sensible.

The ordering rules that matter stay untouched. BMC/BT opens before the font string and ET/EMC closes before CompressAndClose. The relative-Td arithmetic is unchanged: lastPenPosition is updated to tx after each line, and in the comb branch lastCharWidth becomes newCharPos and y resets to 0. The xfa check and the font-size zeroing before the closing tokens do not change either.

A test should pin down that the generated appearance streams are identical to what they were. It should render a single-line field, a multiline field with several lines, a comb field, a combo box with a selected item, a list box with a selection highlight, and a free-text annotation with opacity. It should then compare the decompressed content-stream bytes against stored expectations. That check catches an overload mapped to the wrong writer or a token string altered during the edit. Beyond that, a successful build across the solution confirms that no caller still uses the old names.